The gameplay scripts are full of redundant Unity accessor chains, such as `.gameObject.gameObject`, `.transform.GetChild(...).transform` and `.gameObject.GetComponent`. They are noisy and hard to read. Tidy them across the scripts to their simplest equivalent form without changing any behaviour.

In CarCollisionDetector, the trigger handler reaches the car controller through `col.gameObject.transform.parent.gameObject.GetComponent<RCC_CarControllerV3>()`. That hops between Component, GameObject and Transform for no reason: a Collider already exposes `transform`, and a Transform can call `GetComponent` directly. `secondCar.gameObject` is redundant too, because `secondCar` is assigned a GameObject in Level_Controller, and `FindGameObjectWithTag(...).gameObject` just returns the same object. Collapsing these keeps exactly the same lookups and targets. It also keeps the assumption that the collider's parent is the car root, and the `carsIDs[1]` minimap assignment.

The same cleanup applies elsewhere. In Level_Controller, `GetChild(...).transform` becomes `GetChild(...)`, and rebuilding a `new Vector3` from x, y and z becomes a direct `position` copy, which is identical since Vector3 is a value type. `this.gameObject.gameObject` becomes `gameObject`, and nested `GetChild(0).transform.GetChild(0)` calls lose the middle `.transform`. There is nothing new to test. A smoke check that the car handoff, the minimap assignment and the typed mission and success text still work is enough.